The reward scene's drawing code, and the routine that leaves a minigame for the sub menu, call helpers whose three-letter names say nothing about what they do. To understand how the title, the four marks, the points line and the two buttons are placed, a reader has to look up each helper. The same helpers are used throughout the menus and minigames, so the problem recurs everywhere. I want these calls to read as what they do, such as positioning an image, drawing it or setting its alpha, with exactly the same on-screen behaviour.

Right now `dip` draws the reward scene by calling `dil` for the panel. It places the title at `w / 2, 170` with `cer` and draws it with `ceu`, then reads the points from `dio` and the most points from offset 16. Each of the four marks is placed with `cer`, gets an alpha of 1f or 0.2f from `ceo` depending on `most > 0 && points * 4 >= most * (i + 1)`, and is drawn with `ceu`. The points line is built with a total from `dfi` and printed through `dfq`. The two buttons at offsets 36 and 32 are positioned with `cgu` and drawn with `cgw`. `dfp` tears down the current minigame, then calls `deu` and `dfw` to restore the arrow cursor and switch to `GameState.SubMenu`. The logic is fine. The problem is that only the enum arguments hint at what the helpers mean.

I'll rename the helpers themselves to descriptive names, such as `SetImagePosition`, `DrawImage`, `SetImageAlpha`, `ModelDrawText` and `CustomButtonDraw`, and update every caller. Adding comments next to each call wouldn't help much, because the same helpers appear in the main menu, the sub menu and the minigames, and comments there would drift. A rename fixes every call site at once and lets the compiler find any I miss.

This has to be a pure rename. Arguments, their order, the GL calls with `3553u`, the coordinates and the alpha condition all stay exactly as they are. Some helpers are called with both typed pointers and raw `int` handles, so `cer` and `ceu` probably have several overloads, and every one of them needs the new name or some call sites will break. Prose that mentions the old names also needs updating, for example the sub menu summary that refers to `djd` and `dje`. `dip` and `dfp` keep their current names in this step, and I'll revisit them separately.

The main check is that the project still compiles with no remaining references to the old helper names. Beyond that, a test should confirm that the reward scene renders the same: title position, mark alphas at the quarter boundaries (including `most == 0`, where every mark gets 0.2f), the points text, and both buttons. It should also confirm that leaving a minigame still lands on the sub menu with the arrow cursor.